Every mech test class in the suite carries its own copies of the same scene-lookup helpers, and the copies disagree. Some search the whole scene, some only the unit. Some include inactive objects, and some return a bool where an AudioSource is needed. Several tests also wrap their bodies in try/finally to undo camera looks and first-person view, or they peek at private fields through reflection. I want one shared, consistent set of lookups for unit parts, scene objects and playing sounds. I also want camera and view state to stop leaking between tests, and assertions to check what a player can observe. That keeps the tests short and makes them fail for the right reasons.

In this class, `Active` scans every active Transform in the scene for a name and checks `activeInHierarchy`. The first test and the cockpit test go further, calling `First` on a global `FindObjectsOfType<Transform>()` to reach "G_part_body" and "G_part_foot_L". That works only while a single Zaku exists. With a second unit, or leftovers from an earlier test, it can pick someone else's part. The driving-sound test builds a local `Loop` that calls `Single` over playing sources. The other classes repeat the same ideas under other names: `Child`, `Part`, `Find`, `Playing`, `VoicePlaying`, `PlayingClips`. Each has slightly different semantics.

I plan to lift these into `GameTest` as three helpers. `Part(n, name)` searches the children of unit n, inactive ones included. `Find(name)` searches the whole scene. `Playing(name)` returns the playing AudioSource rather than a bool. Returning the source lets the Zaku loop test read `.loop`, `.pitch` and `.volume` directly, while the other tests just assert `NotNull`. The Gundam check on "GND_V_shot" matches a source name, not a clip, so the shared `Playing` has to keep matching either the source name or the clip name. The other option is to keep per-class helpers and only fix the Zaku ones. That leaves the drift in place, so I'd rather have one definition everyone calls.

The try/finally blocks exist because "look 0 -18" or "view first" persist into the next test. The clean answer is for the base to reset the camera pitch and view mode between tests. I still need to confirm that the harness teardown does this before I drop the finally blocks. Once it does, the rifle test can fold the look into one `Run` call, and the first-person test reads straight through.

Some assertions check internals instead of behavior, and I'll replace them. `Assert.Contains(rig, ZakuRig.All)` and the ZakuIII equivalent duplicate what `rig.Converted` already says. The Gundam lock test reflects on `_lockTarget`, so I'll assert the HUD line "TGT 53m" instead, since the nearer tank sits 53 m from the camera. The weapon test's `Run("audio")` only proves some output exists, so it becomes a check that "SoundPlayerShot" is playing. In the boost-jump test, the exact `Health(0) == 37500` after "damage 0 500" isn't what that test is about, and it's fragile if armour or damage scaling changes, so it goes.

There are edge cases to watch. The hit-flash check used to require `activeInHierarchy`. If the shared `Find` includes inactive objects, a pooled but disabled "ZAK_HitFlash" would make `spark` true with no impact, so I need to check which objects `Find` sees. `Part` used `First` in one class and `FirstOrDefault` in another. A throwing lookup gives a clearer failure message than a later null dereference, so I need to pick one deliberately. `Playing` should pick a sensible source when two play the same clip, rather than throwing like `Single` did. Dropping the local helpers also means removing the now-unused LINQ-dependent statics in each class without breaking their remaining `Where`/`Any` uses.

For tests, the existing mech suites are the pin. Each test should still pass alone and in any order, which exercises the state reset. The cockpit test should still see "MechCockpit" toggle and the body renderer hide and reappear. The servo and jet tests should still track pitch and volume through the returned source.